The integration tests that check what the sync wrote to the local database build their SQL by pasting ids straight into the query text through string interpolation. This happens in the applicant test that checks rpt_vix_adm_Application, rpt_vix_adm_Contact and rpt_vix_adm_ApplicationAddress, and in the class-membership helper. That is inconsistent with how queries should be written, and it makes the checks depend on how a value formats as text. The checks should pass ids as bound parameters. Each test must still assert the same values and row counts it checks today.

Today the applicant test reads back what the sync created by calling _database.Run with interpolated strings such as "... WHERE application_id = {student.SimsApplicationId}". The small Count helper takes only a SQL string, casts the result of _database.Run to long, and passes nothing else. The same pattern appears in ClassesOf, which interpolates personId into a group_concat query over curr_group_membership. These queries work, but the id's text form becomes part of the statement. The tests then model a habit I don't want copied into production code.

Run can accept name/value pairs alongside the SQL. ClassesOf is moving to that form with an "@person" parameter, so I'll use the same shape here for consistency. I'll widen Count to take params (string Name, object Value)[] and forward them to Run. Count stays a thin wrapper, and the one call with no filter, the overall application count, keeps working without arguments. Every application_id filter becomes "= @id" with ("@id", student.SimsApplicationId). That covers the long concatenated select that checks names, intake, admission group and date of birth, the contact count, the postcode, the preferred-forename check after the second run, and the contact and address counts on that run. I considered making Count accept an id directly. That would special-case one column, and the tuple form already matches the other file.

One concern is type handling. SimsApplicationId was formatted into text before, and now it is bound as whatever type it holds. In SQLite an integer parameter compared with an integer column behaves the same, but I should check the column's storage class. If application_id were stored as text, the comparison results could differ. The cast to long in Count depends on COUNT(*) returning an integer, and that doesn't change. I also need Run's parameter list to be optional, so the unparameterised calls still compile. That probably means it is declared with params, which I should confirm.

I won't touch anything else in this test. The concatenated string assertions, the expected values "Hart|Amelia|Millie|Year 7 Intake 2026/2027|Normal Round 2026|2021-03-14", "NF1 2AB" and "Amy", and the row counts of 2 and 1 stay exactly as they are. The assertions stay the same and only the way the id reaches the query changes. So a pass after this change means the binding works, not that the expectations moved.

As for what pins this down, the test's existing assertions are the check. After the first run there must be two contacts and the expected postcode, found by the bound id. After the second run there must still be two applications in total, one address, two contacts, and the updated preferred forename. If the parameter were silently not bound, the contact and address counts would come back as 0 and the scalar selects would return nothing. Either way the test would fail, so it already exercises the new path.